The table classes in the Tabulky namespace raise PropertyChanged with the backing field's name, such as "id" or "messageID", instead of the public property's name, such as "ID" or "MessageID". Bindings and listeners that match on the property name never see the change, so the UI and other observers go stale. Every property should announce itself under its own public name.

Each setter in this class compares the incoming value with its backing field. When they differ, it stores the value and calls NotifyPropertyChanged with the field's name: "id", "timestamp", "messageID", "messageType", "recordID" and "applicationID". The public properties are probably named ID, Timestamp, MessageID, MessageType, RecordID and ApplicationID. PropertyChanged subscribers and data bindings match on the exact property name, including case, so none of these notifications reaches anyone. The sibling table classes share the same pattern, and one of them even has a comment noting that "id" is not "ID". I'll fix them all together and make every class consistent.

I'm keeping plain string literals and only correcting their text, because that is the smallest change and it matches how the rest of these classes are written. nameof or a CallerMemberName parameter on NotifyPropertyChanged would stop this kind of drift from coming back. That would mean touching the helper's signature in every class, though, so I'm leaving it for another time. The equality guard stays as it is, so assigning an unchanged value still raises nothing. I still need to check whether any handler compares PropertyName against the old lowercase strings, because such a handler would stop firing once the names change. A test should set each property to a new value and assert that exactly one event is raised with the exact property name. It should also assert that setting the same value again raises no event.